When a file is compressed, the message "Compressed X from A to B bytes." gives the wrong compressed size. B comes out smaller than the real .gz on disk, because it is read before the gzip stream has finished writing. The message should report the true size of the finished .gz file.

Right now the Compress routine opens the .gz with File.Create and wraps it in a GZipStream. It copies the input into that stream and prints the console message while still inside the GZipStream's using block. At that point the deflate encoder has not flushed its last block or written the gzip trailer, so outFile.Length is short. Moving the message out past the GZipStream's using block alone does not fix it, because disposing the GZipStream by default also disposes outFile, and reading Length from a closed FileStream throws.

So I pass leaveOpen true to the GZipStream constructor and print after its using block ends, while still inside outFile's using block. outFile is then still open and holds the full length. A test should compress a file of repetitive text with Console.Out redirected, then check that the printed byte count equals the .gz file's length on disk. It should also check that Decompress restores the original text.